In the joint-life table rating calculation, any role whose perm table rating is below 1.0 currently forces the overall table rating up to at least 125%. That floor should apply only when a role is actually rated above 1.0; unrated or better-rated roles are otherwise wrongly surcharged.

Right now, for each role GUID I read RolePermTableRating from RolesDataCollection. If it is under _1Dot0, I set EffectivePermTableRating_LessThanTableA. After the search for MaxOverallTableRating, that flag raises any result under 125 to 125. So a role rated below standard-table, for example 0.75, triggers the 125% floor. A missing key also probably converts to 0 through AsHelper.ToDouble and triggers it too. That is backwards: the floor is meant to reflect a substandard rating on some role. The fix is to flip the comparison to strictly greater than 1.0.

I am keeping the flag's name, even though "LessThanTableA" now reads oddly, so that the other code reading it, which the comment says is only the joint branch, stays intact. That reader still needs a look. I will update the comments to say "above 1.0". A rating of exactly 1.0 sets the flag under neither rule. A test should check a joint case with one role at 1.5 whose search stops at 100, which should come out at 125. It should also check that roles at 1.0 or 0.75 leave the searched rating alone.